Two board bugs need fixing. When a level loads, randomly generated chips are only kept free of ready-made matches inside the current play area. Cells outside that area can start the level already matched. Missiles also sometimes skip cells on their path. If a chip hit early by the missile dies and its splash claims a cell further along the line, the missile never hits that cell itself. The fix should give a match-free board everywhere at load time, and missiles should hit every cell they travel through.

The Area property returns the rectangle at CurrentAreaIndex, or an empty Rect when there are no areas. Random chip rolling during loading probably consults Area to decide where to avoid matches, so anything outside that rectangle gets no protection. While IsLoading is true, I want Area to cover the whole grid, from 0,0 to grid.GetLength(0) by grid.GetLength(1). Once loading ends, the old behaviour returns unchanged. I still need to check that nothing reads Area during loading for purposes other than match avoidance, such as camera framing. Those callers would now see the full grid.

In DoMissiles, each side walks from a start cell along a line. Every cell added to splash is touched immediately with TouchType.Missile. That Touch can kill a chip, and a dying chip can add neighbours to splash through its own effects. When the walk later reaches such a neighbour, splash.Add returns false and the missile's own hit is skipped. Removing cells from the shared splash set would break the dedup that prevents double hits. So the plan is to collect every (cell, start) pair while walking and run all the Touch calls only after every side is laid out. The path and break logic do not depend on Touch results, since the walk checks c.IsBreakMissile. That check happens after the chip at c is touched, so I should make sure that reading it before the touch is what's wanted. The source passed to Touch stays the start cell, as before.

A test should fire a missile across a chip whose destruction splashes onto a later cell in the line, and check that the later cell receives a Missile touch. A second test should load a level with a small area and find no matches anywhere on the grid.